The activity history search breaks in two ways. The date range is written into the SQL as text in the current culture's format, so on a server with a different regional setup the dates are misread, rejected, or filter the wrong records. Also, when "publish on web" or the occupied-places filter is the first condition applied, the client follow-up part of the query is malformed and the search fails. Both branches should build valid SQL for any combination of filters. They should apply the inclusive date range in the same way whatever the culture.

The method builds two SQL strings side by side, sqlExpediente and sqlSegCli, and tracks whether a WHERE has been opened through the shared `where` and `primero` variables. The `marcaWeb` and `plazasOcupadas` blocks only extend sqlExpediente, yet they still flip `where` to " AND ". If one of them is the first condition applied, sqlSegCli never gets its WHERE opened. Every later fragment, including the mandatory date range, is then appended to it as " AND ...", which produces invalid SQL. The date range has its own problem: it concatenates `fechaInicio.ToString()` and `fechaFin.ToString()` as quoted literals, so how the server interprets them depends on the culture's date format.

For the first problem I want sqlSegCli to stay in step with `where`. When one of those two filters applies, I append `where` plus a neutral " 1 = 1 " to it. If `where` still opens the clause, the WHERE is created. If it is already " AND ", the condition does nothing. I prefer this to giving sqlSegCli its own where/primero state, which would duplicate the bookkeeping. The plazasOcupadas block builds its sqlExpediente fragment through crearFiltroLista using `primero`. The neutral condition only touches sqlSegCli, so that call is unaffected. For the dates, I pass typed DbType.DateTime parameters through the existing `parametros` list, the same mechanism crearFiltroLista already uses. Both branches reference the same parameter names, and each parameter is added once. I still need to check that the two strings run in a single command that shares `parametros`, probably as a union, and that the names don't clash with ones added elsewhere.

A test should run the search under a culture with day-first dates and check that the inclusive bounds include records at exactly fechaInicio and fechaFin. It should also run with only marcaWeb set and with only plazasOcupadas set, and confirm the combined query runs and returns client follow-up rows.